When a form submit is refused because a required box is empty, validation issues appear at the box and at the Submit button. If the user then fills the box and submits again successfully, those issues should vanish. Stale errors next to an accepted submit confuse the user.

In the flow-continuation helper, the branch that runs when no component issues remain on the outcome path only calls SelectPath(outcomeName, formData). The refused submit went through ShowPathValidationIssues, which put issues on the path's buttons. The success branch never tells the client that those issues are gone, so they probably stick around in the response's custom validations. I'll call ShowPathValidationIssues(outcomeName, componentIssuesOnOutcomePath) in that branch too, before SelectPath. The collection is empty there, so the same routine that marks the buttons also clears them. I prefer this to a separate clear routine because it keeps one code path in charge of path-button issues.

The portal test already posts an empty value (refused) and then "Hello" (accepted). I'll keep the accepted response and check that it reports IsFormSumbit true and that "CustomValidations" is an empty object. That shows the issues at both the box and the Submit button are cleared, not only that the submit went through.